The test-case catalog in QiDataModel stops at TD_6_2_35_2W_Neg_Pwr_Adj_TC2 (953). A batch of power-transmitter test descriptions from the TD 8.x and TD 10.x sections has no entries yet, so these cases cannot be selected, stored or reported. That covers NEG, CFG, POW and PNG sequences such as TEST_PTX_CPX_NEG_S07_SQX_024 and TEST_PTX_CPX_CFG_S04_ILL_021, plus the Test_25b second and third parts and the MP_TX_FOD_BEFORE_POWER_FO_PRESENT cases. Each one should be listed with a readable description and apply by default to BPP, EPP and EPP5 power profiles. Existing IDs must keep their values.

The enum in QiDataModel is the catalog of test descriptions. Each member has a Description attribute that gives the display name, a DefaultValue attribute that holds a SupportedPowerProfile, and an explicit integer value. The last member today is TD_6_2_35_2W_Neg_Pwr_Adj_TC2 = 953, and its default is SupportedPowerProfile.NONE. None of the TD 8.x PTX CPX cases or the listed TD 10.x cases exist yet. Anything that lists, selects or persists tests by this enum has no way to refer to them.

Because the values are explicit and other code may store them, I don't touch any existing member. I append the new ones in order from 954 through 989, which is 36 entries. I could try to place them near related TD sections or renumber the block, but that would move values that may already be saved or sent elsewhere. Appending keeps every current mapping the same. Following the existing pattern, each identifier is the description with dots and spaces turned into underscores. For example, "TD 8.3.9 TEST_PTX_CPX_NEG_S07_SQX_024" becomes TD_8_3_9_TEST_PTX_CPX_NEG_S07_SQX_024, so lookups by name stay predictable.

All of these cases apply to Baseline, Extended and EPP5 power profiles, so each gets DefaultValue(SupportedPowerProfile.BPP_EPP_EPP5). The last existing entry uses NONE, but that isn't the right default for these, so I don't copy it.

A few edge cases need care. Several sections contain more than one test: 8.3.9 has three SQX cases, 8.2.6 has two, 8.4.31 has three, 8.1.1 has three, 8.4.24 has four, and 8.2.8 has five spread across the batch. Within 8.4.24, ADT_014 comes before ADT_012 and ADT_013. That ordering is fine as long as each name and number is unique. Nothing should assume the numeric order follows the TD section order. I also have to make sure no description string duplicates an existing one. Code that reverse-maps descriptions to enum values would break on a collision. Mixed case, as in Test_25b_Second_Part and the TC1a suffix, is kept exactly as written.

The enum on its own only declares the IDs. Each new member probably also needs an implementation or a registration in the test executor, plus a mapping from enum value to test logic or a script. I still need to check whether any switch statements or lookup tables expect an exhaustive list or a fixed upper bound such as 953, or a count of members. Any UI filters or lists of which tests appear in which profile probably have to include the new values too.

A test should pin down several things. Every new member has a unique numeric value in the range 954 to 989. Each member's Description attribute matches its name, with the expected spaces and dots. Each DefaultValue resolves to SupportedPowerProfile.BPP_EPP_EPP5. A check that all descriptions in the enum are unique would catch accidental copy-paste duplicates in this batch. A quick regression check that TD_6_2_35_2W_Neg_Pwr_Adj_TC2 is still 953 confirms nothing before the new block shifted.